Two checks in the DDPO V004 attachment 7a validation give wrong answers. The rule on column 4 in row n-4 accepts values where the periods n-3 to n-1 together cover exactly 36 months. It should reject them, because the allowance is only for spans shorter than 36 months. The column 9 sum check compares the rows from 2006 onward against the wrong field of the base form, so correct filings get flagged.

The n-4 rule currently tests whether N3.PeriodStart plus 36 months is later than N1.PeriodEnd. Period ends are inclusive dates, so a run from 1.1.2003 to 31.12.2005 is a full 36 months. Yet 1.1.2006 is later than 31.12.2005, so the check treats that span as shorter and accepts E30. The fix is to compare against the day after the end, N1.PeriodEnd plus one day. The full three-year case then lands on equality and is rejected, while a span that is really shorter still passes. I keep the strict greater-than and shift the end date, rather than switching to greater-or-equal, because the exclusive-end reading is clearer. The example in the comment also has to change, since it currently claims that case is accepted. The null handling stays as it is: a missing N3 start or N1 end still sends E30 to the error branch.

In the sum check, both periodTillY2005Sum and periodFromY2006Sum are compared with dddpo.E850. The error message says rows up to 2005 must match 15.5 and rows from 2006 must match 15.6. That means the second comparison should use E843, presumably the 15.6 field. Tests should cover a 36-month span being rejected, a 35-month-and-a-bit span being accepted, and split sums that match E850 and E843 separately, which should raise no E70Sum error.